The AI copy button's parameters and class-styles types can't be used. Calling `BitAiCopyButtonParams.UpdateParameters` throws NotSupportedException with the message "Linked away". `BitAiCopyButtonClassStyles.Root`, `Button` and `LiveRegion` can't be set, and reading them throws the same exception. Consumers need these to push shared parameters onto a copy button and to style its root, inner button and live region.

Right now `BitAiCopyButtonParams.UpdateParameters` is marked NoInlining and its body only throws "Linked away". Every property on `BitAiCopyButtonClassStyles` is a get-only accessor that throws the same way. So any cascaded params object that reaches this component fails on use. Anyone who sets Classes or Styles either can't compile, because there are no setters, or hits a throw when the renderer reads the values. The sibling params classes have the same problem (BitAiCollapsible, BitAiMessageActions, BitAiAgentStepView, BitAiImagePartView, BitAiGenerativeUiView), and I'm fixing them the same way. That keeps the whole family consistent.

The copy button has no parameters of its own in this params type, so `UpdateParameters` can just forward to the base `UpdateBaseParameters`. Writing per-field copying would only repeat what the base already does. The class-styles become ordinary nullable auto-properties, matching the other ClassStyles types. The NoInlining attributes go away because the methods no longer just throw. Nullability matters here: unset slots must read as null, not throw. A test should check that a params object applies its base values to a copy button, and that Root, Button and LiveRegion round-trip, with null as the default.